The ViewInv form keeps a broker ID passed into its constructor in a field that nothing reads. Because the broker is actually taken from the BrokID stored on the invoice, the field misleads readers. It should go so the form only holds state it uses.

ViewInv stores the constructor's Broid argument in a broID field, alongside invNum. As far as I can see in this class, nothing reads broID. LoadInv fills TBName from broLookup.GetBNam using the invoice row's BrokID. The Brokers query also runs on Dbf.Connec(), and the existing comment already says the passed ID is not the one used. Keeping a dead field suggests the caller's value matters when it doesn't. I'll drop the field and its assignment in the constructor, and reword the comment to refer to the Broid parameter instead.

I'm keeping the constructor signature (string InvNum, string Broid) unchanged. Callers probably pass both arguments, and changing the signature would mean touching other files. Removing the parameter could come later once I've checked every call site. Behaviour shouldn't change. A quick check should confirm that opening an invoice whose caller passes a different broker ID still shows the broker named by the invoice's own BrokID.